When a camera is selected as the template in bulk configuration, the template list sometimes shows wrong values. An iAPI2 camera with a negative sensor brightness, such as -2, does not show the expected picture brightness of 49. On iAPI3 cameras, the day/night mode can come out wrong or be missed when a key-only entry such as AutoFocus comes before it. The template should show the camera's real settings.

There are two separate faults in ConvertInToFriendlyKey. For day/night, the ImageSource.Device.DayNight.Mode branch, and also the ImageSource.Device.ICR.Mode case, read the raw device line with iAPIList.ElementAt(indexCounter). The existing comment already warns that this only holds while no earlier key-only entry has shifted the keys against the input list. A line like AutoFocus breaks that alignment, so the comparison runs against the wrong line. The keys and values were split on the first '=' only, so I can rebuild the line as key + "=" + values.ElementAt(indexCounter). That keeps any '&'-chained thresholds in the value, and it uses the same index as the key. That is simpler than trying to keep the two lists in step. For brightness, the branch after the one that adds 128 sets uiValue from the substring but leaves checkValue alone. That is probably the path for negative values, and it makes the division by 2.55 come out wrong. Adding 127 there sends -2 to 125, which rounds to 49.

The test should pin both faults down. It should check that "ImageSource.Sensor.Brightness=-2" on an iAPI2 device gives the brightness display key set to 49. It should also check that on iAPI3, the list AutoFocus, ImageSource.WB.Mode=Auto, ImageSource.Device.DayNight.Mode=Forced B/W still yields the TDN modes key set to Forced B/W.